The alpha-setting code in TextSelectCode's update is hard to read. It shuffles the sine-based opacity and the sprite colour through a chain of numbered tempRefparam locals. It should read as a plain copy, modify and reassign of the colour, with the blinking and fully-opaque behaviour unchanged. The same cleanup is wanted across the related scripts.

Right now, when et.listen is true, the code computes 0.4 + 0.2·sin(i) into tempRefparam and steps i by 0.1. It copies that value into opacity, then into another temp. From there it copies sr.color into one temp, sets its alpha, copies it again and assigns it back. The else branch does the same with an int 1 in a temp. Because Color is a struct, sr.color.a can't be assigned in place, so one local copy is genuinely needed. The rest is noise.

I'll compute opacity directly from the sine and keep the order of the i increment unchanged. Then I'll use a single tempColor in each branch: read sr.color, set .a, write it back. The int-to-float alpha of 1 behaves the same. The other scripts that fade a sprite (StartLevel, TransitionToScene, WindTriangleCode, UndoCode) get the same simplification. A check should confirm the blink range stays 0.2–0.6 and alpha is exactly 1 when not listening.